The tool types "list" query still filters on a schedule constraint range, even though callers only ask for tool types within a from/to tool type range. Listing tool types should filter only by tool type and still return each type's description and schedule constraint.

The "list" spec in s_bsq_list selects titrp001.tltp, the tcibd001 description and titrp001.scon. It filters titrp001._index1 between {:fromToolType} and {:toToolType}, then also requires titrp001.scon inrange :fromScheduleConstraint and :toScheduleConstraint. The tool type bounds are in braces, which probably marks them as optional. The schedule constraint bounds have no braces, so probably they are mandatory binds. If the list call never supplies them, the query either fails or matches nothing. I drop that condition and keep the tool type range and the "refers to tcibd001" join. The select list still returns scon.

I could make the scon bounds optional with braces instead, but nothing asks to filter on schedule constraint, so removing the condition is simpler. I still need to check the static constructor's parameter setup for the list spec. If it declares fromScheduleConstraint or toScheduleConstraint parameters, those should go too. A test should run the list with only the tool type bounds, and with none, and check that every matching tool type comes back with its description and scon.